When a class's starting items cannot all be handed out at once, the retry on later frames hands out the whole list again. Items that already went through the first time get given again, so players can end up with duplicate starting gear. Retries should give only what is still missing, so each player gets each planned item exactly once. This applies to both the general pass and the Assassin's inventory-slot pass.

Both initial-grant paths build a plan, cache it in _initialGrantPlan under the player's id, and walk it. The general path calls HostApi.GiveItem and the Assassin path calls HostApi.GiveItemToInventorySlots. Each counts successes in granted, and the plan is done only when granted reaches plan.Count. On a shortfall the path bumps _initialAttempts, logs on the first failure only, and tries again on a later frame. The cached plan never changes, so the next attempt walks the full list and calls the give function again for items that already succeeded. That is the source of the duplicates. Requiring every item in one attempt also means a partial success never makes progress.

The fix is to collect the items that fail in each pass into a new list and store that as the cached plan when the attempt falls short. The next try then covers only what is left, and the "granted >= plan.Count" check now means everything still outstanding went through. This is simpler than tracking per-item flags beside the plan. The retry cap and the one-time warning stay as they are. The warning's granted/plan.Count still refers to the full list, because it only fires on the first attempt. A test should make one item fail on the first try and succeed later, then check that each planned item ends up in the player's hands exactly once, for both paths.